The control-rebinding screen splits keyboard keys from gamepad buttons using a bare number, 330. That number means nothing to a reader, and it is easy to get wrong. The split should be stated in terms of the first joystick button, so the intent is obvious and stays right.

When the user rebinds a control, both branches call _controls.CheckAnyButtonDown(). If KeyboardControls is set, the result is accepted only when its integer value is below 330 and is written into KControls. Otherwise it must be 330 or more and goes into GBControls. The comment explains the split, but the literal 330 only works because it is the underlying value of KeyCode.JoystickButton0. A reader has to know that, and nothing connects the two.

I will compare against KeyCode.JoystickButton0 directly and drop the int casts. C# enums compare by their underlying values, so the behaviour stays the same. The default(KeyCode) guard still rejects the "nothing pressed" result, and a key exactly at JoystickButton0 still falls into the gamepad range. I'll reword the comment so it no longer quotes the number. Nothing else needs to change. A test should confirm that a keyboard key such as A is accepted only in keyboard mode, and that JoystickButton0 is accepted only in gamepad mode.